When a served customer leaves and stays for a new order, that order seems to be made more than once. In mixed ice-cream-and-drink levels, the serve value counts each drink twice. Each new order should be made once, and each item should count once at its own rate, so earned coins come out right.

The served-customer test at level 1 already checks a few things after a tap and a wait of 3: earned coins equal `iceCreamCost`, the same customer stays, and the order object changes. It never checks how many times the new order is made. I wrap `served.OnOrderMade` with a counter and still call the original handler, so the game behaves as before. Then I assert the count is exactly 1. The `OnLeave` path in the game code now calls `gameModel.CreateOrder()` instead of `GenerateOrder()`. `GenerateOrder` probably also fired the made-order path, so this test should fail if that duplication comes back.

For the mixed level 5 test, I assert `CurServeValue` right after loading and before making anything. The expected value is the ice-cream count times `iceCreamCost` plus the food/beverage count times `ccCost`. This pins down the fix that stops food and beverage items also being added at the topping rate in that mode. The formula assumes both HUD costs are positive in this level. If either is zero, the item's own value applies, so I should confirm the level 5 costs.